The filter selection popup decides which band each radio button stands for from the button's TabIndex, using hand-written ranges for octaves, third octaves, the unfiltered view and the wide band. This ties band selection to tab order, so rearranging the tab order silently changes which filter a button picks. Each button's band should instead come from the number carried in its name, taken directly as the FilterId value, so that naming and selection stay in step.

Right now the form builds its button dictionary and handles CheckedChanged through ButtonFilter. That helper reads TabIndex and maps 53..82 to the third octaves from MinTerts, 43..52 to the octaves from MinOctave, 42 to AllPass and anything else to WideBand. That is fragile. The mapping depends on tab order, which designers change freely, and it hard-codes range boundaries that have to match the FilterId layout. The fallback to WideBand also hides any stray number instead of failing.

I want the button's name to carry its FilterId number. Each name is a fixed prefix followed by that number, so I can cut off the prefix and parse the rest as a short. In the constructor loop I cast that value straight to FilterId as the key. The CheckedChanged handler parses it the same way. I prefer this to keeping a range table or adding a separate lookup, because the name is already unique per button and there is then nothing else to keep in sync. The cost is that a renamed button breaks the parse, and two buttons with the same number make Add throw. I note both in the comment. I still need to check that the prefix length I cut matches the actual designer names exactly, and that the handler's later use of the parsed value still works now that it is a short.

The existing test selects FilterOption48 and FilterOption69 and expects Octave1k and Terts1k. That rests on the old TabIndex ranges, so it no longer describes the behaviour and goes. A replacement test should pin down that checking a button selects the FilterId equal to its name's number.